This image-viewer screen shows a series of menu pictures and lets players step through them, but its code reads as if it only ever shows a class tree. The texture array is named `classTree`, and the input handling declares four player-index outputs (playerIndex, playerIndex2, and so on) that are never used. That is misleading for anyone reusing the screen for other picture sets, and it adds noise. The wanted outcome is a screen whose names match its general purpose and that carries no dead variables. Navigation, drawing and exit behaviour must stay exactly as they are now.

The screen takes an array of image names. LoadContent loads each one from "Images/Menu/" into a parallel Texture2D array, and Draw stretches the current texture over the viewport, with only the alpha following TransitionAlpha. That array is called `classTree`, but nothing in the screen depends on the pictures being a class tree. The comments speak of a sequence of pictures, possibly a single one. Part of the project is being tidied: other screens are renaming vague names like `num` and `Player_one_and_two_position`, and the input helper is losing unused `index` locals. In keeping with that, I'll rename the array to `images` everywhere it appears: the field, the allocation in the constructor, the load loop and the Draw call.

In HandleInput, each branch calls IsMenuRight, IsMenuLeft, IsMenuSelect or IsMenuCancel with a null controlling player, so input from any player is accepted. Each call declares a fresh named PlayerIndex out variable that is never read. They need distinct names only because they share a scope, which is why playerIndex2 through playerIndex4 exist. Discards (`out _`) say plainly that the index is ignored and remove the odd numbering. I could keep a single variable declared up front and pass it to every call, but that still implies the value matters. I'm not touching the input helper's signatures, because other callers probably do read the index.

Behaviour must not shift. Right and left only apply when there is more than one image, and both clamp the index back into range. Select moves forward and exits when stepping past the last image. Cancel moves back and presumably exits below zero, with the index restored before exit so Draw stays in bounds. All of this logic is untouched, so a test should pin it down. With three images, three selects exit while the third is still drawn. With a single image, right and left do nothing while select and cancel still exit.